The restart and stop-activity jobs for a Phantom storage server need to read the pool of Phantom storage servers, but the service container cannot supply that pool to them, so those jobs cannot be built. They should get the same server pool the service already keeps as its server storage.

The service registration code sets up metadata caching and the limited O3E repository service, then the volume image and local mount factories. Nothing maps IO3EServerProvider to an implementation, so any job that asks for it in its constructor, such as the server restart and stop-activity jobs, fails to resolve. The comment states what is wanted: the provider is the same instance as the server's IO3EServerStorage. So I map IO3EServerProvider to O3EServerStorage rather than writing a separate provider class. I place it in the "P3" slot next to the other O3E registrations.

One thing still needs a look. A plain RegisterType may hand each caller a new O3EServerStorage. That would break the shared-instance claim unless O3EServerStorage is already registered as a singleton, or its state lives elsewhere. I have to check how IO3EServerStorage is registered and match that lifetime.

A test should resolve both interfaces from the container and assert that they return the same object. It should also check that a restart job can be built.